The set-lecturer-account request and its response use a lecturer account payload: its id, its password container and the lecturer data. That account type needs its own data contract in this file, and the request and response should live in a file of their own. The account should carry what a user account carries (user name, role, username and password change containers, persons, bank accounts, billing recipients, linked persons, base link, agreements, pending-change flag) and print a readable summary. Without a clear, serializable LecturerAccount contract, clients and services cannot exchange lecturer account data reliably.

Right now this file holds the SetLecturerAccount request and the SetLecturerAccountResponse. Both take a LecturerAccount property. Both build their Sid from LecturerAccount?.Id.ToString(), and the Sid is kept off the wire with IgnoreDataMember. Both encrypt and decrypt only PasswordContainer.NewValue, and only when it is not null or empty. So everything the endpoint does depends on the shape of LecturerAccount: an Id that can be turned into a string, and a PasswordContainer that has a NewValue.

What is missing is a proper home for that payload type. The request and response already work, so I move them as they are into a new file of their own, with the same route, MqRequest queue, Api text and encryption logic. This file then holds the LecturerAccount data contract. The endpoint's behaviour stays the same; only the file layout changes.

For the type, I use the same pattern a general account probably follows. It implements IHasId<GlobalId>, so Sid's Id.ToString() still works, and IAccount<Lecturer>, so code that handles accounts generically can accept it. That needs ServiceStack.Model for IHasId and System.Collections.Generic for the lists. The members are Id, UserName, Type (a UserAccountRole), ChangeUserNameContainer, PasswordContainer, PersonList as List<Lecturer>, BankAccounts, BillingRecipients, LinkedPersons, BaseLink, Agreements and HasPendingProfileChanges. Each has DataMember and an ApiMember description. I could have reused a general user account type with a loose person list. Typing PersonList as Lecturer lets IAccount<Lecturer> stay strongly typed, so the lecturer endpoint works with lecturer records directly. I still need to check that IAccount<Lecturer> really requires these members and nothing more. Some ApiMember metadata is odd. Type is documented with Name "Roles" as a list, and Agreements is described with DataType "PolicyContainer". I keep these as they are for now, but they are worth a second look, because the generated docs will show them.

ToString gives "{Id}-{UserName}-{person}". When Id.IsEmpty() is true, it does not call GetUserAccountPerson, and the string ends with a dash. This keeps logging from looking up a person for an account that has no id yet. I need to confirm two things: that GetUserAccountPerson is an extension that accepts this type (probably through IAccount<Lecturer>), and that IsEmpty exists on GlobalId. Lists that are null are not touched by ToString.

Other places to check: every project that compiles these DTOs has to include the new request file, and anything that used to find SetLecturerAccount by file should still build. Encryption only touches PasswordContainer.NewValue. That means ChangeUserNameContainer and the other members travel as plain data contract fields, just as before.

Tests should cover these points. A LecturerAccount with every member set should survive a serialization round trip unchanged. ToString with an empty Id should end with a dash and not call the person lookup. The Sid of the request and of the response should equal the account Id's string, and should be null when no account is set. Encrypting and then decrypting on SetLecturerAccount should return the original NewValue. An empty NewValue should be left as it is.